The registrations test does not cover the per-race column chooser on the registrations screen. Picking a column there, such as "nome", should hide it in the grid, and picking it again should show it. The choice should also be saved for that race, so it comes back when the screen reloads. Please add coverage for this, and make sure the saved choice does not outlast the test.

The existing test drives the registrations form. It answers the delete prompt, waits until two rows are left for the race, checks that 'Rossi' is gone, and then closes everything in the finally block. Nothing exercises the "cmbShowColumns" SfComboBox. I want to pick "nome" twice. After the first pick, the grid column "nome" should be hidden and the saved config from IscrizioniConfig.CaricaConfigurazioneIscrizioni for this race should say false. After the second pick, both should be true. Reading the config back through the same loader the screen uses confirms what a reload would see, rather than only checking in-memory state.

In the real UI the toggle happens on a click in the open list, which raises SelectionChangeCommitted. Setting SelectedIndex alone probably won't raise that event, and ComboBox has no public way to do it. So on the UI thread I set the index by finding the "nome" key among the KeyValuePair items, then call the non-public OnSelectionChangeCommitted through reflection. That depends on SfComboBox deriving from ComboBox, which is worth confirming. Running the loop twice means the final saved state is "shown". Even so, the race's config should be deleted with EliminaConfigurazioneIscrizioni in the finally block, so it cannot leak into other tests.